The abstract collection of quantified channel names only lets callers ask whether a name is present. Callers holding a QuantifiedName cannot add or remove one directly; they must format it to a string themselves or scan the list for its position. Public add and remove by QuantifiedName are wanted.

Right now the class exposes Contains(QuantifiedName) and GetEnumerator() publicly. It walks indices 0 to Count-1, parses each string entry with new QuantifiedName(this[i]), and compares it with Equals. Adding and removing happen only through the protected abstract Add(string) and Remove(int). Derived classes probably wrap native lists that store names as strings. A caller with a QuantifiedName therefore has nothing public to add or remove with. I'll add public Add and Remove overloads that take a QuantifiedName. Add forwards name.ToString() to the protected Add(string).

For removal I need the position of the match, and Contains already finds it, so I'll move the loop into a private IndexOf that returns the index, or -1. Contains then checks for index >= 0, and Remove calls the protected Remove(int) only when a match exists. That way a missing name is a silent no-op and nothing is passed as index -1. Removal takes out only the first match. Tests should cover removing a name that is absent, removing a name that is present, and a name that differs in spelling but is equal by Equals. I still need to check that ToString round-trips through the parsing constructor, so that a name added through Add is then found by Contains.